When the Excel preview form opens a workbook with two sheets, the one spreadsheet control has to sit in the panel of whichever sheet tab is selected. It has to start under the first tab and move when the user clicks another tab. Nothing checks this today, so a regression could leave the preview blank or on the wrong sheet unnoticed. We want an automated test that pins it down.

FrmExcelView keeps one content panel per sheet in _contentPanels and one button per sheet in _tabButtons. It appears to reuse a single spreadsheetControl1, reparenting it into the selected tab's panel, with TabButton_Click handling the switch. No test covers this. A broken tab switch would leave the control in the wrong panel or out of view, and the user would see no data. The form type is reached through the assembly by name rather than referenced directly, probably because it is not public. So the test has to create it and read its fields and handler through reflection, using public, non-public and instance binding flags. The constructor arguments are passed positionally and must match the signature. The meaning of the flags and the "分部分项" string is unclear to me, so I will mirror what a real call passes.

The test should write a workbook with WriteBill, which I expect to produce two sheets, into the temp folder. It then asserts that exactly two panels exist and that the control's Parent is the first panel. After invoking TabButton_Click with the second button, the Parent must be the second panel. Using Assert.Same makes it an identity check, and disposing the form keeps the test clean.